The custom store buy button still reads its online state from a different source than the reachability component the rest of the game now uses, and its title background is still typed as the old sprite class. It should follow the same online state and sprite type, so offline messaging and the seasonal free label behave consistently.

Today CustomStoreBuyButton asks RenmeRio.Instance.IsInternetReachable in two places. On a buy press, after the purchases-restricted check, it shows the no-internet message when offline. When refreshing the label, it shows the localized SEASONAL_FREE text for a seasonal pack only when online. The new BudgeInternetReachability component holds the online flag, defaults to reachable and fires registered callbacks when the flag changes. If the button keeps reading RenmeRio while everything else reads this component, the two could disagree, and a button could say "free" while another part of the game treats the device as offline. So I switch both reads to BudgeInternetReachability.Instance rather than bridging the two sources. The restricted-purchases branch keeps its precedence.

m_TitleBackground moves from AlriLix to BudgeSprite, matching the icon fields in PayoffSkin, PayoffToysAndTracks and GameUIController. Because it is a serialized field, the prefabs that wire it up probably need a check that they reference a BudgeSprite. The reachability singleton also has to exist when the button runs. The host's first-scene list includes it, but scenes are worth a look. Tests should cover three cases. First, setting IsInternetReachable to false makes a buy press show the no-internet message. Second, a seasonal pack shows SEASONAL_FREE only while reachable. Third, restricted purchases still win over the offline message.